Every outgoing SIP call from the same From address currently uses the same Call-ID, so separate calls cannot be told apart by the server. A CANCEL can therefore be matched to the wrong INVITE. Each call should get its own Call-ID, and its CANCEL must carry that same Call-ID. Several related problems in the call class should be fixed at the same time. Errors on close and on asynchronous writes are swallowed or thrown uncaught. A CANCEL leaves the INVITE's connection timer running. And a 400 reply to a CANCEL triggers the close-down path twice.

Today the INVITE and the CANCEL both build their Call-ID header from _fromSipAddress alone. The code's own comment admits that every call from the same address shares a Call-ID. SIP matches a CANCEL to its INVITE by Call-ID and CSeq, and the CSeq is fixed at 1 for both, so the Call-ID is the only thing that can separate one call from another. With repeated calls from the same address, the server sees them all as the same dialog.

I'd like each SipOutCall instance to carry a per-call value that prefixes the From address in the Call-ID. The cleanest place to create it is the constructor, because the INVITE and the CANCEL then read the same field and stay identical by construction. Making a fresh random number in each send method would break the match. I'll store it as a string built from new Random().Next(). Two instances created in very quick succession may seed Random the same way and get the same number. That is probably rare enough here, but it is worth keeping in mind. Both the INVITE and the CANCEL builders must switch to the combined value, and their comments need updating.

The send path creates a new System.Threading.Timer on every call. A CANCEL therefore leaves the INVITE's timer alive, and two CheckConnectionTimer callbacks end up running at once. Before making a new timer, I'll dispose the old one if there is one, so the CANCEL's timer replaces the INVITE's. BeginWriteCallback calls EndWrite with no guard. If the stream fails, the exception is raised on a thread-pool thread and _manualEvent is never set, which can leave the sender waiting. I'll wrap EndWrite in a try/catch that reports through NewMessage and keep _manualEvent.Set() after it, so it always runs. The close routine currently swallows exceptions with an empty catch. Reporting ex.Message through NewMessage costs nothing and helps diagnosis.

In the receive loop, the CANCEL check and the "400 Bad Request" check are independent ifs. A buffer that holds a 400 reply to the CANCEL hits both, and Client.Disconnect runs twice. Making the 400 check an else-if means a reply to the CANCEL closes down exactly once, even when it is a 400. A 400 for the INVITE alone still goes down the Bad Request path. The other checks stay non-exclusive as before, and the comment should say that.

I don't expect other callers to need changes, since the Call-ID is internal. Still, anything that logs or parses Call-IDs elsewhere probably deserves a look.

Tests should pin down four things. Two instances should produce different Call-IDs, and within one instance the INVITE and CANCEL Call-IDs should be identical and end with the From address. A receive buffer containing both "CSeq: 1 CANCEL" and "400 Bad Request" should disconnect only once. And a write failure should still release _manualEvent.